The shared visualization view models subscribe to aggregator events but never release those subscriptions. The same holds for several services and modules. Each of them should let go of its event subscriptions, and cancel any pending work, when it is disposed, so that discarded instances stop reacting to events and do not leak. Unused using directives should be dropped along the way.

This view model keeps subscription tokens in _initialTreeBuildCompletedEventToken, _requestClearEverythingEventToken and _transferPreciousCompletedEventToken. Nothing ever disposes them, so the aggregator keeps delivering events to an instance that should be gone. I'll give it a Dispose that disposes each token with null-conditional calls. A token may be unset if the view model was never fully initialised, and a second Dispose call should be harmless. The sibling view models get the same treatment with their own tokens. Where a view model or service holds a cancellation source, such as _generateArcListCancelToken, it is cancelled before it is disposed.

I also drop the Filters.RepositoryTransactions and PacketModel.RepositoryTransaction usings here, which are probably unused; the build will confirm that. Whether each class actually declares IDisposable, and whether its owner calls Dispose, still needs a look. A test should check that after Dispose, publishing the clear-everything or transfer-completed events no longer reaches the handlers, and that calling Dispose twice does not throw.